The test helpers that build employees and contracts for payroll tests cannot serve a new suite that checks the March 2026 pay rules. Every contract they create starts on 1 February 2026 and uses default settings. The new tests need three things. They need a contract starting mid-month, to check pro-rated pay. They need contracts with non-default fields, such as raised costs, a split tax-free share or voluntary sickness insurance. And they need to create employees from another test class.

Right now the employee-creating helper Pracownik is private to this test class. It inserts a PRACOWNIK row and returns its ID. Umowa opens EditorUmowaNowa for the employee, picks the kind, and inserts. It then sets DATA_UMOWY to 20 January 2026 and DATA_ZATRUDNIENIA to 1 February 2026. It sets DATA_WYGASNIECIA only when an end date is given, followed by RODZAJ, PLACA_PODSTAWOWA and JEST_PPK, and then commits. Nothing else can be varied, so a test wanting a 16 March start, ID_KOSZT_UZYSKANIA, KWOTA_ZMNIEJSZAJACA_PODATEK or UWZGLEDNIJ_CHOROBOWE has no way in. I would rather not copy the editor sequence into the new rules test class, because it should stay in one place.

I'll make Pracownik public. I'll also give Umowa an optional start date that falls back to 1 February 2026, plus a params array of column/value pairs. The pairs get applied after the standard fields and before Commit. Because they are applied last, they can also override a standard field if a test ever needs that. Because both additions are optional, existing callers such as the Nowak mandate call keep their current behaviour unchanged. A generic column list is better than one parameter per field: each new rule test would otherwise widen the signature again.

The fields are set through the editor, so any validation or derived values the editor applies still run. The new tests pin this down by checking the computed March amounts. They cover a standard employment contract, raised costs with the halved tax-free share, and the 16 March start paid for part of the month. For mandates they check with and without chosen sickness insurance. The summary comment on Umowa needs to mention the optional start.